A test in JobTests redirects Console output to a StringWriter so it can check that "Golem" was logged, but it never restores the original console writer. Every later test and test-runner output then silently goes into that writer. Console output should return to normal once the log has been captured.

Right now the test creates a StringWriter, calls Console.SetOut with it, and runs two Scene.Frame calls. It then asserts on log.ToString(). Console.Out is never restored, so once this test finishes, everything written through Console in the same process lands in a discarded StringWriter. Other tests that print diagnostics, or that capture console output themselves, will see odd behaviour depending on the order they run in.

I'll save Console.Out next to the StringWriter when it is created, and call Console.SetOut(console) right after the second Scene.Frame. That is the point where all the output I want to check has been produced, and it comes before the remaining assertions. Putting the restore ahead of the remaining asserts means later frames and asserts write to the real console. A try/finally would also cover the case where a frame throws. I'm keeping it simple and in line here instead. The existing assertion that the log equals "Golem" stays as it is and still pins down what gets captured.